Several methods in the MiteZo interface declare parameters with the wrong direction, so callers cannot pass data in where the native call needs it. Raster_GetRectExt takes its source and destination points as out. GetObjectsInPoly takes its polygon vertex as out. Dtm_GetZ takes the point whose Z it computes as out. FindFirstStrResource and FindNextStrResource take the resource name by value, so the name found never reaches the caller. Each of these should accept input from the caller and, where the native side writes back, return the result. The doc comments should describe the corrected behaviour.

In the MiteZo interface, Raster_GetRectExt declares xgoSrcPoint and xgoDestPoint as out GEOPOINT. An out parameter must be assigned by the callee before it is read. The TalteVel implementation does exactly that: it sets both points to new GEOPOINT() before calling the native function. So the native side always receives zero points, and the caller has no way to choose where the source rectangle starts or where it lands in the buffer. Dtm_GetZ has the same flaw. Its GEOPOINT3D is out and gets reset to a new value, so the X and Y that should select the location never arrive. The doc comments even admit it, with lines like "The point is out, so the coordinates cannot be passed in through it."

GetObjectsInPoly has a variant of the problem. lpxgoPoint is meant to be the first element of an array of wNrPoints vertices. As an out parameter it cannot carry any vertex in. The current implementation allocates its own GEOPOINT array of at least one element, hands that to the native call, and copies the first point back. So the polygon searched is never the caller's polygon.

FindFirstStrResource and FindNextStrResource pass szResName as a plain String. The native functions use that buffer for input and output, so whatever name they find is lost. The word-resource counterparts already use ref for the number they return, and the string versions should follow that pattern.

In every case the fix is ref rather than out. Ref lets data go in and come back, which is what all these native calls need. I also considered adding new overloads and leaving the old signatures alone. I don't want that, because the old signatures are simply wrong, and keeping them would leave a trap for callers. The TalviBex interface declares the same methods and must change in step, and so must the TalteVel implementations and the Module1 DllImport for XgoRaster_GetRectExt. Callers currently writing out at these call sites will no longer compile, which is the intended effect. They probably need to initialise their points first, and other call sites still need a look.

In the implementations, the default-initialising assignments go away so the caller's values reach native code. GetObjectsInPoly should pin the caller's ref point and pass it as the array. The caller must therefore supply a real contiguous array of wNrPoints elements, and the comment should say so. The string resource methods need a buffer: lock, size the buffer from GetOutBufferMax, copy szResName in, call the native function, copy the result back with DotNet_StringCopy, then unlock in a finally block. A null or overlong szResName passed to CopyToBuffer is an edge case I should check.

Tests should cover several behaviours. Dtm_GetZ should return a Z computed for the supplied X and Y, not for the origin. Raster_GetRectExt should honour non-zero source and destination points. GetObjectsInPoly should find objects within a caller-supplied polygon. A first/next string resource loop should return successive names through szResName.